The title bar wave animation code uses two local names that mislead anyone reading it. The flag that picks the sweep direction reads as "up" versus "down", but a positive wave speed actually selects a vertical sweep and a negative one a horizontal sweep. The value sized from the wave band height percentage is named as if it were the whole title bar height, when it is only the band's share of it. I want these names to match what they hold, with no change to how the wave looks or moves.

In the wave setup, a positive waveSpeed sets `waveIsUp`, and the absolute value becomes the duration. When that flag is true, the gradient runs from top to bottom and the rectangle is placed between the border's inner top and bottom. When it is false, the gradient runs left to right and the rectangle starts to the left of the grid. The nearby comments already talk about a "vertical sweep" and a "horizontal one", so the name `waveIsUp` disagrees with its own comments. It suggests an upward-versus-downward choice, which the code never makes.

The other misleading name is `titleHeight`. It is computed as `borderTitle.ActualHeight` times `waveBandHeightPercent` divided by 100. The comment's own example shows this: a 30 px border at 40 gives a 12 px band. The real title height is already held in `titleBorderActualHeight`. Having both `titleHeight` and `titleBorderActualHeight` invites mistakes, most of all in the horizontal `top` formula, which subtracts the corner radius and the band height from the full height.

I am only renaming: `waveIsUp` becomes `waveIsVertical`, and `titleHeight` becomes `waveBandHeight`. I am not reworking the sign convention, for example by adding a separate direction setting. That would change how the setting is read and is beyond this task. Every use has to be renamed consistently: the gradient direction check, the animation branch, both `waveRect.Height` assignments, and the `top` calculation. The vertical branch still adds 2 to the band height and the horizontal branch does not. The `top` formula keeps its meaning, with the band height in place of the old name. The early return for a zero speed and the fallback duration of 1.0 stay as they are.

Because these are local variables, nothing outside the method should be affected, though I still need to check that no other code reuses the old names. A test should confirm that the wave renders exactly as before. A positive speed should give the top-to-bottom gradient and a band as high as the percentage-derived height plus 2. A negative speed should give the left-to-right band, centred by the same `top` value.